A power-up that is running when the player dies stays active through the game-over pause. Its indicator and effects never clear. A death should end the power-up at once, while a normal pause should still freeze its remaining time.

Right now `Update` returns early when `!powerUP || paused`. Once the game-over flow sets `paused`, nothing after that check runs: the `powerUPvalue > 0` test and the teardown that sets `powerUP = false`. So a death can never finish the power-up. If the death path drops `powerUPvalue` to zero, that change is simply never seen. I still need to confirm that the death handling really zeroes `powerUPvalue`, and add that if it doesn't.

I can't just drop `paused` from the guard. That would let the countdown (5 s plus the shop level of `dobro` or `magnetic`) keep draining during an ordinary pause. Instead I keep only the decrement behind `!paused` and let the expiry check and teardown run every frame. A pause then still freezes time, and an exhausted value ends the power-up either way. A test should pick up a power-up, die, and check that the `boxpowerups` box and the rider's `PowerUP` children are gone. It should also check that the power-up runs out after its timed length.